In the warning check that compares employment income with the claimed pension-insurance premium deduction, the local holding the summed service income is named `dagsTiondel`. The name suggests "a tenth of a day" and has nothing to do with what the variable holds, which is income of employment (inkomst av tjänst). Anyone reading or maintaining this rule is misled about what is being compared and printed. The variable should be renamed so the name matches its meaning. The warning's behaviour, thresholds and message text must stay exactly as they are.

The present code sums six `GetOneOfTwoValues` calls over pairs of field ids, starting at 102000010/102000011, and stores the total in `dagsTiondel`. The comment above it already says these are summed as service income. It then reads `pensionsPremier` from 102000032/102000033. The warning fires if `dagsTiondel` is below `pensionsPremier` and a second condition also holds. That condition takes the income, adds field 102000029, subtracts the sum of fields 102000014, 102000016, 102000017 and 102000018, and requires the result to be at most 4400 × 100. Inside the branch, `maxAvdrPP` is the minimum of the income and the premium, and two description strings report the income amount to the user.

The problem is only readability. `dagsTiondel` reads as a fraction of a day, so the name hides that the value is income of employment. The message the rule builds already calls it "inkomst av tjänst". A reviewer checking the ceiling comparison or the `CTMath.MinValue` cap has to work that out from context. Where the name is unclear, the safest fix is to name it after what it demonstrably holds. I'll use `inkomstTjanst`, which mirrors the user-facing wording and sits well next to the Swedish-named `pensionsPremier` and `maxAvdrPP`.

I'm keeping this to a pure rename and not also reshaping the long summation or the repeated `WinSkattMain.Instance.AnyForm` chains. Pulling out a helper or caching the form reference would be tempting, but it widens the change and the risk in a tax rule where the field ids must stay exact. The magic 4400 * 100 could become a named constant, but the comment already explains it, and changing it isn't the point here. Behaviour must be byte-for-byte identical.

Every use of the local has to change together. That means the declaration, both parts of the `if` condition, the `MinValue` argument, and the income value in both `descString` branches: the one used when field 102005029 or its sibling is filled, and the else branch. Missing one would leave a compile error, since the old name would no longer exist. The variable is a method-local, so nothing outside this method should reference it, though a quick search for any other `dagsTiondel` in the file costs nothing.

A test should pin the unchanged outcome. One case is income below premium with the adjusted total under the 440 000 ceiling, which should produce "Varning" and the same message. The description should show the income and a max deduction equal to the lower of income and premium. Both description variants need covering, and so do cases just above the ceiling and with income at or above premium, where no warning should appear.